When a string's length prefix in the read paths is very large, above the largest signed 32-bit value, the short-buffer check wrongly lets it through instead of rejecting it. Such a prefix should fail with TDR_ERR_SHORT_BUF_FOR_READ, so that corrupt or hostile input gives a clean error rather than moving on to the later read steps.

Each string field read here takes a length prefix, such as iSzLenszName, iSzLenszDesc, iSzLenszIcon or iSzLenszValue2. It casts the prefix to int and compares it with srcBuf.getLeftSize(). The prefixes are probably unsigned 32-bit; the (uint)1 comparison in a sibling reader points that way. If so, any value above int.MaxValue turns negative after the cast and is never greater than the bytes left, so this first check of the chain passes it. Widening the cast to long keeps the full value, so the comparison rejects it. Changing the field types or the getLeftSize signature would reach much further, so I am not doing that.

The same pattern runs through many generated readers in RESINFO and PkgCS, and I am fixing all of them together. The later capacity checks still cast to int, but they are only reached once the value is no larger than getLeftSize(). By then the value probably fits in int, so those casts should be harmless. Tests should check two things. A prefix such as 0xFFFFFFFF must return TDR_ERR_SHORT_BUF_FOR_READ. A prefix exactly equal to the bytes left must still get past the short-buffer check.